Opening a chapter's map (PLAY on the start-up screen, coming back from a level, leaving an event) and opening an event's map both show the scene at once from bundled resources. Nothing fetches the map's level pack or the chapter's offer first, and nothing refreshes the data that was updated since it was put in use. The map can therefore come up stale, with progress that is not as saved. Both maps should come up only once that loading is done. Until then the game should count as being in transition, and a second request to show the map must not start a second load.

Today `ShowMap` clamps the area and sets `CurrentState` to `GameState.Map` straight away. It removes the event's `MapHUD` if an episode scene is up, and drops the chapter scene if its name differs from `MapSceneName(CurrentArea)`. It then instantiates the prefab through `LoadScene`, which is a `Resources.Load` of "Scenes/" plus the name. Finally it initializes the `SceneController` and shows `MapHUD` and `MenuPanelDialog`. `ShowEpisodeMap` works the same way for "Episode<id>_Map". All of this is synchronous, so there is no step where the pack, the offer or refreshed data can arrive. The player sees whatever was last loaded.

The project already has a `SequenceManager` with chapter and episode load sequences. I'll route both entry points through them: `StartChapterLoadSequence(CurrentArea, map, callback)` and `StartEpisodeLoadSequence(episode.Id, callback)`. The work that depends on the scene being present moves into callbacks. `MapLoaded` sets the state to `Map`, takes the scene, calls `Progress.UpdateAllProgress()` so the map reflects the progress as saved, initializes it and shows both dialogs. `EpisodeMapLoaded` keeps the existing failure path to `CatastrophicFailure`. While the sequence runs, `CurrentState` is `Transition`, not `Map`.

The sequence, probably through its LoadChapterAction, instantiates the scene itself. So the game should find it rather than load it a second time. `LoadScene` becomes `TakeScene`: it looks the object up by name with `GameObject.Find`, checks it has a `SceneController`, and moves it into the game's scene as before. That lookup brings two edge cases.

First, `GameObject.Find` only sees active objects. A chapter map kept from an earlier visit may have been deactivated when an event took over, so I reactivate it before starting the sequence, and the load then finds it instead of making another. Second, `Object.Destroy` is deferred to the end of the frame. A scene just dropped could still be found by a load that looks for its name. `DropScene` will therefore `SetActive(false)` before destroying, so the object leaves the screen and the lookup at once.

Re-entry is the other concern. `ShowMap` can now be called again while a chapter load is still running, for example from a second path back to the map. I'll call `InitializeSequences()` first, then return early if `ChapterTransitionActions.GetGroup("Load Chapter")` is non-null, since that load brings its map up itself. The early return comes before `CurrentArea` is changed, so a pending load's area is not overwritten.

Callers and tests that assumed the map was up right after `ShowMap` or `TransitionToEpisode` now have to wait. I'll add a `ShowMap(area)` helper that runs real time until the state is `Map` and `MenuPanelDialog` is active. A `ShowEventMap` helper will wait for `MapHUD` with `BackToMap` active before returning the `EpisodeMapManager`. The intro-to-PLAY test should wait for the menu panel to appear instead of fetching it right after the press. Other callers of the old synchronous behaviour should also get a look for the same assumption. The tests should pin down several things: the state is `Transition` during the load and `Map` after it, and a second `ShowMap` during a load does not start another. Coming back from an event reuses the kept chapter scene, a dropped scene is never picked up by the next load, and the event map still reaches its failure handling when its scene lacks an `EpisodeMapManager`.